The drones spawned by skill 4 and skill 7 are never cleaned up, so they pile up under the drone parent after each use. Also, interrupting skills does not stop skill 7, which keeps running after other skills are cancelled. Each drone should disappear once its 2.5-second window ends, and skill 7 should be cancellable like the others.

Today the Skill4 and Skill7 coroutines instantiate their drone prefab, reparent it under droneParent, wait 2.5 seconds, and then finish. Nothing ever destroys the drone. The block that cancels skills stops Skill4, Skill5 and Skill6 by name, but not Skill7. So an interrupted skill 7 probably still runs its wait and whatever follows it. I will schedule each drone's destruction at spawn time with Destroy(go, 2.5f), which matches the coroutine's own wait.

I prefer this over destroying the drone at the end of the coroutine. If StopCoroutine cuts the coroutine short, any cleanup after the yield never runs and the drone would leak. A timed Destroy goes through no matter how the coroutine ends. I also add StopCoroutine("Skill7") next to the others. A test should check that the drone is gone after about 2.5 seconds, including when the skill is interrupted early, and that a stopped skill 7 no longer runs the steps after its wait.